When pay-component postings are transferred with summing enabled and the sum goes to a settlement account, the employee entered by ETO number is ignored. The summed entry does not carry that employee, so the settlement cannot be matched to the person. The summed entry should take both the entered employee and the entered tax office.

Before calling fk_SkladnikiPlac_zap, the code already looks up a UID from dataTable into `empty`. This is probably the employee found by the ETO number typed into tbEto. But that value is never passed on. The EXEC string sends only the unit `_JK`, `guid`, the operation date, the payment method, the two numbers from tbKontr and tbUrzad, the payment due date and the chSuma flag. So the procedure cannot attach the employee to the summed settlement-account entry, and the lookup result is simply dropped.

I will pass `empty` as a new argument right after `guid`. When no employee is found, `empty` stays an empty string, and I send SQL Null rather than an empty quoted string, which would not convert to a uniqueidentifier. The procedure's parameter list has to accept this argument in the same position. That still needs a look, because every positional argument after it shifts. A test should set chSuma, pick a settlement account marked for settlements (Rozrachunki = 1) and enter an ETO number and an office. It should then check that the summed entry records that employee and office, and that the flow still works when no ETO is given.